In XmlClientDisplayConfig, WriteXmlConfig uses a flag named blnHasFind that reads as "found", yet true means nothing has been found and a new record must be added. It needs a comment to explain this. The class summary also says values are kept as "untrimmed-free raw strings", which is garbled. Both should read clearly, and write behaviour must not change.

Right now WriteXmlConfig sets blnHasFind to true and loops over the child elements of _doc.DocumentElement. When it finds the record, it sets that record's _varValue text and flips the flag to false. If the flag is still true after the loop, it calls CreateXmlConfig. The logic works, but the name says the opposite of what the value means, so it needs a comment to read right. I could keep the name and invert the logic into a true "found" flag. Renaming it to addNew is simpler: the name then matches the condition that guards CreateXmlConfig, the explaining comment can go, and no branch changes. I leave the loop, the break and the save-then-reload path alone.

The class summary also needs fixing. "Untrimmed-free raw" makes no sense. I plan to say the values are kept as trimmed strings with no parsing. First I want to check the loading code to confirm it really trims values, so the summary stays true. Since behaviour should not change, a test should pin down two things: writing an existing varName updates its value without adding a duplicate record, and writing an unknown varName creates exactly one new record.